When an import finds that the database version differs from the program version, the popup uses the map report's "version out of date" text and title. It shows the same wording whether the database is newer or older than the program, and the wording is about map reports, not imports. Users need a message that says which side is out of date. The version comparison is also wrong once a minor part reaches two digits: 1.10 is treated as older than 1.9. Versions should compare by major, then minor, as whole numbers.

Today both branches of the version check, dblTmpVerion > dblProgVersion and dblTmpVerion < dblProgVersion, format LangTransIds.MapReportVersionOutOfDateMsg with dbVersion and strProgVersion and use MapReportUpdateWarningTitle as the caption. I want to give each branch its own body text, one for a newer database and one for an older one, and both a shared import version-control title. The format arguments stay in the same order, so the new strings need placeholders {0} for the db version and {1} for the program version. The new LangTransIds entries and their translations have to be added wherever the other ids and resources live, and that still needs a look.

The ordering bug comes from the parsing helper. It joins values[0] and values[1] with "." and parses the result as a double under en-US. That turns 1.10 into 1.1, which sorts below 1.9. A comparison on separate parts would be cleaner, but the callers already compare doubles, so I keep the double and encode major * 65536 + minor. A version part is at most 65535, so the minor part can never overflow into the major. int.Parse keeps the fixed culture. Bad input still lands in the existing catch.

The backup logic for the newer-database case stays as it is. Tests should check that 1.10 is greater than 1.9, and that 2.0 is greater than 1.65535. They should also check that equal versions give equal values, and that parsing does not depend on a comma-decimal current culture. Another check is that each branch shows its own message.